Tests that need to see where the game draws part of a shipped image currently repaint that image and restore it by hand, each with its own try/finally and palette lookup. Other tests should be able to do this in a line or two, with the shipped file always restored even when an assertion fails.

Today the time-out test does everything itself. It reads Parts.bmp next to the test exe and paints the time-up panel at (0,288,256x64) with index 7 through UtilityCode.RectDraw8bitbmp. It saves the file, runs the battle, and writes the original bytes back in a finally block. A private static PixelIndex finds a pixel's colour in frame.Palette.Entries. None of that is specific to one test, so I want it on the Game harness. A static Paint will take an image name, an index and a Rectangle, and return an IDisposable that writes the shipped bytes back. A PixelIndex instance method will read LastFrame.

I prefer a disposable to a callback-taking helper. A using block keeps the test body flat, and it still restores the file when an assert throws. I still need to confirm that RectDraw8bitbmp accepts a Rectangle.

PixelIndex uses Array.IndexOf, so it returns -1 for a colour that is not in the palette. It returns the first match if two entries share a colour, so a painted index needs a distinct colour. Tests that paint a shared file could probably race with parallel tests that read it, which is worth watching. The time-out test should keep passing after switching to the helper.